Several job outputs are wrong in edge cases. A front wall girt still seems to be drawn across a door that fills the whole width of its bay; it should not appear in that bay at all. The text replacer should end a token at a line break, so "_A" followed by a newline and "B" becomes "x", the newline, then "B". In the job strings, the dealer's main phone should come from the supplier's default salesperson even when that person has no address. The front side wall partial-height entry should list the open bays, for example "Bay 1: open, Bay 3: open". Drawings and documents depend on all of these.

I am working in the J40 and J43 tests. For girts, the scene builder probably splits each girt line around the framed openings in each bay. When a door covers the whole bay, the split should leave nothing, but a girt probably still gets through, either as a piece of zero length or as a girt that ignores the door. I add a girt location at 1.2 on the front wall and build the scene twice: once plain, and once with a door at offset 0 and width 20 in side wall bay 1. The test then needs exactly one fewer entity on LayerWallGirts. Comparing the two counts, and not using an absolute number, keeps the test independent of how many girts the default building has. It still catches a girt that crosses the door, and it also catches one that leaves a stub behind. I still need to check that 20 really matches that bay's width in the test building.

For the text replacer, the existing cases show that "_A_B" becomes "xy" and that "a_ b" is left alone. Token scanning probably keeps reading through a newline because it only stops at spaces and underscores. I add the case "_A\nB" → "x\nB" to the same theory. It fixes two things: the token ends at the line break, and the newline is kept in the output.

For the job strings, I extend the existing test that already checks _DealerName and _DealerWebSite. The supplier gets a DefaultSalesPerson whose Address is null and whose Phone is "555-0100". The point is that a missing address must not stop the phone from coming through as _DealerMainPhone. Where the fallback happens still needs a look. I also mark front wall bays 0 and 2 as open and expect _FswPartialHeight to read "Bay 1: open, Bay 3: open". That pins down three things: bays are numbered from 1, entries are joined with a comma and a space, and only the open bays appear. Putting these in the existing test keeps the other assertions on the same job, so I can see that those values stay the same.

The fixes themselves belong in the scene builder, the replacer and the job string code. These tests define what those fixes must produce.